The routine that builds the voltage command formats the same voltage to text three separate times: once for the length check, once for the limit, and once per character inside the loop. It should format it once and reuse that text. The bytes sent stay the same, and the method becomes easier to read.

Right now the method calls voltage.ToString with CultureInfo.InvariantCulture three times. The first call is in the check that length is under 6. The second sets limit. The third runs on every pass of the copy loop, which puts up to six characters after the leading 'V' (86) and before the CR (13). Each call gives back the same string. The repetition makes the code noisy and does needless work. It also opens a small risk: someone could later change the culture or format in one call and not the others, and then the length and the characters would no longer match.

I'll format the value once into a local string, voltageText, and use it for the length check, for limit, and for the indexed copy. The invariant culture stays, so the decimal point is still a point. Truncation past the sixth character (2.40051… becomes "2.4005") and the CR placement behave exactly as before. A test should pin the exact buffer contents for a short value, for a value with six or more characters, and for a run under a comma-decimal culture.